The resource dialog confuses resources whose names share a beginning. If a texture called "Stones" is listed before one called "Stone", opening the dialog for a slot holding "Stone" selects "Stones". Renaming "Stone" to "Ston" renames the wrong entry in the dialog's list, and removing "Stone" can take "Stones" out instead. The dialog must only ever act on the entry whose name is exactly the one given. Then what it shows and changes agrees with the engine and the resource tree, and unrelated resources are left alone.

In DlgEditResource, RemoveResource, RenameResource and SetActiveResource all locate their entry with comboBox.FindString. That call returns the first item that starts with the text, and it ignores case. So "Stone" hits "Stones" whenever "Stones" comes first. The removal path already carries a comment admitting that a shorter name can hit a longer one. The editor side has also worked around the same call: before opening the dialog for a slot, it skips SetActiveResource when the slot value is empty, because FindString("") would match the first resource.

I'll switch all three methods to comboBox.Items.IndexOf, which needs an exact, case-sensitive match. I could instead keep FindString and check the found item for equality. But FindString only returns the first prefix match, so that check would miss an exact entry listed further down. FindStringExact would still ignore case. IndexOf states the intent directly. An unknown name still returns -1, so SetActiveResource keeps leaving the current selection alone, and rename and remove still do nothing.

Because an empty string no longer matches anything, the empty-slot guard in the editor becomes redundant. I'll remove it and pass the slot value straight through, which keeps one rule in one place. The edge cases to think about are an empty slot, which now selects nothing, and names that differ only in case. These are now treated as different entries, and that is consistent with exact matching elsewhere.

The existing test only has one resource, so it cannot catch any of this. I'll extend it to add "Stones" and then "Stone", so the longer name is listed first. After SetActiveResource("Stone"), the engine slot should read "Stone"; that probably goes through the dialog's selection handler. Next, I'll rename the "Stone" node to "Ston" through the properties menu. The combo should then hold "Stones" and "Ston" in that order, and the slot should read "Ston". Removing that node should leave a single tree node, one engine resource, the combo holding only "Stones", the dialog still visible, an empty slot value, and the slot node reading "Texture = ".